The two norms-report builders in the bid costing form, the standard one and the Major variant, produce wrong numbers. On a fresh bid the summary's "percent of contract" column either breaks or shows figures based on the previous run's contract amount. The contract amount stored on the norms rows is stale in the same way. Running the report also quietly sets the labour-per-hour value to zero on every non-machinery resource, which damages later calculations. Norm rows that fail to load are skipped with no message at all.

Percentages and contract amounts should reflect the current bid total, and generating a report should not change the resource data. Failures should be reported to the user.

Both `CreateNormsQry` and `CreateNormsQryMajor` walk the BOQ items and add one `Summery` row per item inside the loop. That row's percentage divides `tCommitmentPer * 100` by `ProBIDMDI.ContractAmount`. However, `ContractAmount` is only set from `amtContract` after the loop ends, so during the loop it still holds the previous run's total. On a first run it is probably zero. Dividing a double by zero gives infinity, and `Convert.ToDecimal` on infinity throws, which sends control to the outer catch partway through. On later runs the percentages are computed against an old total. The norms rows probably carry the same stale amount in their `ContactAmount` column. It is passed somewhere in the long `AddNormsQueryRow` argument list, and I need to check exactly where.

The percentage cannot be known until the loop has summed every item. So I will defer creating the summary rows: I collect one `Action<double>` per item into a list, and once `ContractAmount` is final, I run each action with it. This keeps the existing `AddSummeryRow` call and column order intact, and the rows are still added in BOQ order. The alternative is to add the rows and then go back and patch the percent column. That would mean locating each row again and recomputing from values that are not stored on the row, so deferring is cleaner. For the norms rows, the only wrong field is the contract amount, so a second pass over `dsRpNorms.NormsQuery` that overwrites `ContactAmount` is simpler.

Closures need care. `cntBoq`, `cntSection`, `ComRate` and `ProBIDMDI.strFullName` either change between iterations or live outside the loop body, so I copy them into per-iteration locals before building the lambda. `boq` is the foreach variable and gets a fresh binding each iteration. `tCommitmentPer` and `qtyAssetCost` are probably declared inside the loop body, but I still need to confirm that; if they are not, they must be snapshotted too. `ProBIDMDI.Fuel` is read when the action runs, which is fine as long as nothing changes it during the pass. I will guard the divide so that a zero contract yields a percentage of 0 instead of throwing.

The labour-per-hour problem is a side effect. The line `if (ResRow.ResCat.ToLower() != "machinery") ResRow.ResLPH = 0;` writes into the resource row itself, so the report corrupts the source data. I will compute a local `rptLPH` instead and pass it to `AddNormsQueryRow`. The report output stays the same and the resource is left untouched.

The inner catch around each norm currently swallows the error. I will show it through `ProBIDMDI.iMsgBox` with a "Create Norms Err: " prefix. The doc comment on the Major variant says errors are dropped without a message, so I will correct it. There is a behaviour shift to accept: if the outer try fails mid-loop, no summary rows are written at all, whereas before the rows added so far would remain. I think that is better than a half-built summary with wrong percentages.

Tests should check the following. On a first run, with `ContractAmount` starting at zero, the report completes and each summary percentage equals `tCommitmentPer * 100 / final total`, rounded to 2 places. Running again on a smaller bid must not reuse the earlier total. A bid whose total rounds to zero gives 0 percentages. Every norms row's `ContactAmount` equals the final rounded contract amount. A non-machinery resource keeps its original `ResLPH` after a report while its report row shows 0. Summary row order and BOQ numbering match item order. All of these checks apply to both variants.